The generated slice-assignment and concatenation code checks the source variant's Kind against a bare 0 to tell a direct object handle from an ISiApiStruct wrapper. Readers have to rely on comments to know what 0 means. The check should state its intent by name, consistently, in every generated file.

Right now each generated method reads srcPtr's Kind. When it is 0 it takes GCHandle.FromIntPtr(Value).Target directly. Otherwise it casts that target to ISiApiStruct and unwraps its Target. The literal 0 is what carries the meaning, and the comments keep restating "Kind 0 means the handle holds the source object directly". Comparing against VariantKind.Object says the same thing in the code itself, and it ties each check to the enum, so renumbering the kinds cannot silently break them. I'm keeping the comparison direction as it is in each place, == where the direct branch comes first and != where the wrapper branch comes first, so the branching stays the same.

This assumes VariantKind.Object has the underlying value 0 and that Kind is typed as VariantKind. I still need to confirm both, or the replacement is not equivalent. The same edit has to go into every generated list and array wrapper, not only this file. I also need to check that the generator template emits the named constant, or the literal will come back on the next regeneration. A test should cover both paths, a direct object source and a wrapped struct source, including self-assignment.